Unsubscribing from a CodeComposer COM event currently throws a NullReferenceException when nothing is subscribed to that event source. This happens if no handler was ever added, and probably also after the last handler has been removed. It affects the DSP user events, status bar, pin connect, source line reference and register server events. Removing a handler that isn't attached should quietly do nothing, as it does for ordinary .NET events. Cleanup code often unsubscribes defensively or more than once, and it should not crash because of an empty subscription list.

Each remove_ accessor in these event providers takes the monitor on `this`. It then reads `m_aEventSinkHelpers.Count` into `count` and walks the list looking for a sink helper whose matching delegate field equals the handler passed in. The comments say `count` is read before `RemoveAt`, so a `count == 1` test after a match means the list held only this sink and is now empty. That is presumably where the provider tears down its connection to the COM source. The count is read with no check at all, so a null `m_aEventSinkHelpers` makes the very first statement in the try block throw.

I expect the list to be null before the first add_. It is probably created together with the connection point when the first handler subscribes. It may also be reset to null when the last sink is removed. I still need to confirm this in the add_ and initialisation paths. Either way, the remove_ methods should not assume the list exists. Calling remove_OnChange, remove_OnSelected, remove_OnRegistersChanged and the rest on an untouched or fully-unsubscribed provider should be a no-op.

The smallest fix is to treat a null list as an empty one: `count` becomes 0 when `m_aEventSinkHelpers` is null. The loop then never runs, the `count == 1` branch is never reached, and control falls through to whatever releases the monitor. I would rather not create the list eagerly in a constructor. The existing null state probably means "no connection point yet" to other code, and changing that meaning means auditing every accessor and the teardown path. An early return inside the try would also work. Folding the check into the existing assignment, though, keeps every remove_ method the same shape. It also guarantees the lock release path runs exactly as before. I apply the same change to every remove_ accessor in the file, including the IDspUserEvents2 one whose name sits outside the part I'm editing, remove_OnCExprEvaluatedLV, remove_OnStartFileLoad, remove_OnCancelButtonClicked, remove_OnConfigChange and the three source line reference removals.

Behaviour when the list is non-null does not change. A handler that was never added still leaves the list alone. A handler added twice still loses only its first matching sink per removal. Sinks created for a different event on the same interface are still skipped by the per-field null check. The null guard only covers the moment `count` is read. Inside the loop the list is still indexed directly. That is fine while the monitor is held, as long as nothing in the loop body nulls the list and keeps iterating. I should check that the `count == 1` teardown stops the loop right after it runs.

I also want to look at any Dispose or finaliser code in these classes. If it also reads `m_aEventSinkHelpers.Count` or enumerates the list, it can hit the same null. It probably already guards, but it needs a look before I consider the file consistent. The add_ methods should already handle the null case, since they must create the list somewhere.

Tests should pin down four cases for at least one provider of each interface. First, calling a remove_ accessor on a fresh provider does not throw. Second, after one add and one remove, a second remove of the same handler does not throw. Third, add, remove, add again still delivers events, which shows the connection comes back up. Fourth, with two different handlers attached, removing one leaves the other subscribed.